The tags repository no longer builds against the shared model. Its enum values and named arguments (the clone action that wipes the target's tags first, the task-info type for the "ADMINISTRATIVO_Etiquetar" shortcut, the inconsistency group for tag validation, the CRUD operation used when a tag is added to a selection, and the named parameters of `HandleError`) follow names that the shared definitions apparently no longer declare. Bring the repository in line with the shared enums and signatures so the business-objects project compiles again. Tagging, cloning and validation must behave exactly as they do now.

In the tags repository, the clone routine removes every tag from the target with `RemoveAllTags` before copying groups, but only when the action is `AccionClonarEtiquetas.ClonarEliminarActuales`. Two validations build a `MerlinTaskInfo` of type `TaskInfoType.Navigation` that points at "ADMINISTRATIVO_Etiquetar" with the entity id and type, and pass it to `HandleError` through a `progressBarInfo:` argument. The single-tag validation tags its three errors (missing attached value, tag already assigned, missing group) with `grupoInconsistencia: GrupoInconsistencias.herit_validaEtiqueta`. `AddTagToSelection` switches on `CrudOperation.Create` to add to `SelectedTags`, and the insert path calls it with that value.

The enums are being consolidated under `EvvaRex.Modelos.Shared.Enums`. Several using directives gain that namespace, `CompatibilidadCartera` moves out of `Common.Enums`, and the cartera repository now uses members such as `ModoAplicarDocACartera.DocumentoFuenteCausacion`, `TipoInconsistencia.ErrorCritico` and `GrupoInconsistencias.ErroresGenerales`. This file still uses the older member names and the older named parameters of `HandleError`. That mismatch is most likely why it fails to compile, so I rename references and do not touch logic.

The mapping is mechanical, but each one needs a meaning check. `ClonarEliminarActuales` becomes `ForzarConicidenciaTotal`. The odd spelling has to match the declaration exactly, and I want to confirm that "force total coincidence" really means "clear the target first, then copy". If it does not, the clone would start wiping tags for the wrong action. `Navigation` becomes `TaskInfoType.Merlin`; the info still opens a Merlin task by id, so that should hold, but whatever reads the type needs a look. `Create` becomes `CrudOperation.Add` in both the switch and the call site. The removal branch stays as it is. `progressBarInfo:` becomes `taskInfo:` and `grupoInconsistencia:` becomes `grupo:`. These are named arguments, so the names have to match the current `HandleError` signature, not just the order.

One real behavioural edge is the group string. It comes from `GrupoInconsistencias.Etiquetado.ToString()` now, not from `herit_validaEtiqueta`. Anything that filters or displays inconsistencies by that text will see a different value. I should search callers for the old literal. The comments about Id 0 not counting as assigned, and about counting from the in-memory `Etiquetas` only, stay valid because those expressions are unchanged. I could have added aliases on the enums to keep the old names. That would leave two vocabularies in the shared model, and the other repositories are already moving to the new names, so I follow them.

Other files also need updating. The using directives that add `EvvaRex.Modelos.Shared.Enums` and the retyping of `CompatibilidadCarteraDocRel` are part of the same sweep. Any other caller of `HandleError` with the old parameter names, or of the old enum members, will break in the same way and probably needs the same rename.

The new test project has a `RecordingConnection` that logs SQL with parameters and returns prepared tables, so I can test without a database. The tests should check four things. Cloning with `ForzarConicidenciaTotal` runs the removal statement before any insert, and another action does not. The single-tag validation reports the already-assigned error only for an existing tag with a non-zero Id, and files it under the "Etiquetado" group. A missing group stops validation after `TAGS_FaltaGrupo`. Inserting a tag places it in the capture group's `SelectedTags` through the `Add` branch.